In the promo-code popup, the local that holds the server's "amt" value has a name that says nothing about what it holds, so the reward-handling code is hard to follow. The same field is read the same way in the daily mission and daily bonus popups under yet another vague name. The value should be named for what it is, with no change in behaviour, so these reward paths read clearly and consistently.

In the promo-code reply callback, the code reads "result", "errorCode" and "amt" from the JsonObject with TryGetValue. The value for "amt" goes into a local named elvis. When a key is missing the code fills in defaults: false for result, an empty string for errorCode, and "0" for the amount. Later, in both the isManual branch and the else branch, elvis.ToString() becomes chips, and the reward popup opens only when chips is neither empty nor "0". The name elvis has no clear link to the value. The daily mission and daily bonus popups keep the same "amt" value in a local named message. So I am renaming all of them to amount.

This is only a rename. The type stays object, the default stays "0", and every read and comparison stays exactly as it is. A cast or a parse to a number would be a behaviour change, and I am leaving that out. I need every use of elvis replaced, including the two ToString calls, or the code will not compile. A test should check that a missing "amt" still opens no reward popup, and that a nonzero amount still passes its string to PopupSuccess.OpenPopup with "C" in the non-manual branch.